Two helper names in the TPM ordinals utilities read wrong. `Common.CmkDelegateOutout` has a typo, and the HMAC field attribute is applied as `[HmacAttribute1]`. Callers and tests have to repeat these awkward names. Both should read naturally, with behaviour unchanged.

`Common.CmkDelegateOutout` formats a CMK delegate restriction with `BitsOutput` over `TPM_CMK_DELEGATE._TPM_CMK_DELEGATE`, the same way `LocalitySelectionOutput` does. Its name breaks the `...Output` pattern that every neighbouring helper follows. The attribute class is called `HmacAttribute1Attribute`. Because C# drops the `Attribute` suffix at use sites, fields end up tagged `[HmacAttribute1]`, which repeats itself. I'll rename the method to `CmkDelegateOutput` and the class to `Hmac1Attribute`, so fields become `[Hmac1]`. I'm renaming outright rather than keeping old aliases, because these are internal utilities and an alias would keep the typo alive.

The callers to update are the request ordinal's `ToString` that prints "Restriction:" and the `TPM_TRAILER_RESP_AUTH1` fields `_nonceEven`, `_nonceOdd` and `_continueAuthSession`, along with the comment that mentions the marker. Any reflection code that looks up the attribute by type probably needs a check too. The test should keep asserting the same formatted output for 0x88000000, only now through the corrected method name.